When a call centre request is loaded from the job list, its asset inspection grid should stay hidden and empty unless the asset module is licensed. Opening a request's inspection should show it in the asset module's own window, titled with the inspection reference, which closes cleanly. Neither behaviour is covered by tests today.

The host session tests already cover loading a request from the job list and clearing a confirmed request. Nothing yet checks the asset inspection side of a loaded request. The grid, gdAssetInsp, is probably tied to the asset module licence, so without it the grid must render as hidden and empty. Its inspection also has to open through the asset module's viewer, not an inline form on the request screen. I still need to check the handler that loads job 300 and the inspection viewer routine, to make sure the grid's visibility follows the licence and the viewer title uses the inspection reference.

The test should run in one HostSession. It loads request 300 via LoadRequestFromJobList and shows the screen, then asserts that the grid dump reads hidden with no rows. It then calls the viewer for 300 and closes it, asserting a window titled "Asset Inspection INSP-300" opened and a "Window closed" line appeared. Using one session keeps the window open and close in the same host state as the loaded request. The host fixture probably needs an inspection record for job 300 so the title resolves.